A quick double-click or repeated mouse release on the stick fires the kick animation more than once. It also starts the follow-up sequence more than once. Each release should trigger exactly one kick, so the stick and the player do not act twice.

Right now Update fires the "kick" trigger and starts changepressedstate whenever the mouse button is released while large is true. The coroutine only sets large to false after waiting 0.2 seconds. Any further release inside that window passes the same check, so it triggers the animation again and queues another coroutine. Each extra coroutine runs its own later steps, which probably means the stick and target setup happen more than once.

I could clear large straight away on release. But large probably also drives the scaling and animation timing, and the 0.2 second delay looks intended, so I'd rather leave it alone. Instead I'll add a private kicked flag that blocks further releases. It is set when the kick starts and cleared at the same moment large becomes false. From then on large itself blocks further kicks, and a freshly spawned stick starts with kicked false. NEWSTICK has the same release logic and needs the same guard. A test should check that two releases inside 0.2 seconds give one kick trigger and one coroutine.